The extension (ramal) controller keeps its SQL parameter array and data reader in state shared between calls. When listing extensions fails while the reader is being opened, the cleanup step closes a reader left over from an earlier call, or fails itself and hides the real error. Each call should use only its own parameters and reader, and a failed list should report the actual database error.

ListRamal never declares dr locally, so it works with a reader held outside the method. Its finally block closes and disposes dr on every exit. The comment there already says this runs even when ExecuteReader throws, and that it then closes whatever dr held before. So a failed call either closes a stale reader from an earlier call or, if dr was never assigned, throws in finally and replaces the real exception. ListRamal, the method that adds the parameters @depto, and the method that calls PR_RAMAL_EXCLUIR all assign to a shared objSqlParameter too. Two calls on the same controller can therefore overwrite each other's parameter values.

I'll make both locals. The parameter array becomes a local inside each try block. In ListRamal I declare dr before the try, initialized to null, so the finally block can see it, and I close and dispose it only when it isn't null. I could keep the fields and reset them at the start of each method, but that still leaves state shared between concurrent calls. The class-level declarations probably become unused, so I still need to check whether anything else in the file reads them before I remove them. A test should make the list procedure call fail and check that the original exception reaches the caller, not a NullReferenceException. Another test should run two list calls one after the other and check that neither affects the other's reader or parameters.